The user-form tests build their SQL by writing test values straight into the statement text: user names like 't_add', 't_empty' and 't_dup', the seeded nickname '原名', the password hash and the card number. This is inconsistent with the parameterised style the helper already supports (InsertUser's delete already passes the user name as @p0). It also makes the fixtures harder to read and change, and quoting or non-ASCII text can be handled differently from how the forms send data. All test SQL in these files should pass its values as parameters, with the same expected results.

Right now `InsertUser` is half-parameterised. Its delete passes `pUserName` as `@p0`, but its insert writes '原名', the MD5 hash and 'C1' as literals next to `@p0`. The add-user tests are worse: the t_add and t_empty cleanup deletes and each verification select write the user name inline. That includes `UserName='t_add'`, the `in ('', 't_empty')` pair and `UserName='t_dup'`. So the same value is typed once in a form field or model and again by hand inside a quoted SQL string. Nothing forces the two to match, and the Chinese literals depend on how the connection encodes statement text rather than parameter values.

`Ui.Sql` already accepts positional arguments bound as `@p0`, `@p1` and so on, as the existing delete in `InsertUser` shows. I'll pass every value through it rather than add new helpers or string formatting. Building the text with interpolation would look similar but bring back the same problem. Constants that are not test data stay inline: `concat_ws('|', ...)`, `last_insert_id()`, and in the group tests the literal `IsValid` value 1. The empty-string case in the `in` lists matters. It becomes a real `""` parameter bound to `@p0`, so the query still matches rows with an empty `UserName` and the emptiness assertions keep their meaning.

The group tests get the same treatment so both suites read the same way: the `GroupNo` filters, the seed inserts for T_DUP and T_EDIT, and their Chinese names and notes. I should check the rest of each file below these tests too, such as the edit and delete user cases, for any remaining inline literals. I also want to confirm that `Ui.Sql` numbers its parameters in argument order, since the insert now relies on `@p1` to `@p3` lining up with nickname, password and card number.

No behaviour of the forms changes, so the assertions stay as they are. These include the expected `"e1eaefff2b0db057ead93db2a5259b52|张三|C001|1"` row, the `0L` and `1L` counts, and the message lists. The tests passing unchanged is the check that the rewrite is faithful. In particular, the `0L` count over `("", "t_empty")` and the preserved '原角色' name for T_DUP pin down that the parameterised filters select the same rows the literal ones did.